The category list's chip rendering and the purchase payment code carry casts and temporary variables that add nothing: nullable casts on values that are never null, and a one-use local for a conditional amount. I want these spots tidied so they read plainly, with no change in behaviour.

In CategoryList, the "sistema" and "archivada" MudChip<string> components get their Size and Color through AddComponentParameter with explicit (Size?) and (Color?) casts. AddComponentParameter takes an object, and boxing a Nullable that holds a value gives the same boxed Size or Color as boxing the plain enum. So the renderer receives identical values either way, and the casts are only noise. MudChip probably declares these parameters as non-nullable enums, which makes the nullable form misleading too. I pass Size.Small, Color.Default and Color.Info directly. The sequence numbers and child content stay exactly as they are.

PurchasePay has the same kind of clutter. Both the new-transaction path and UpdatePaymentAsync compute paymentMovementAmount with a (decimal?)null cast and use it once. I inline the conditional into SettledAmount. Target typing, or the type of _purchaseCurrencyAmount, probably lets plain null compile there. I should confirm the build is clean.

A test should check that system and archived categories still render small chips with the default and info colours, and that a payment's SettledAmount is the purchase-currency amount only when NeedsExchangeRate is true, and null otherwise.